The inline-SQL repository variant generates an IN criterion that breaks when a listed value contains a single quote, such as "O'Brien". The query should run and match the right rows. Separately, when the business-object interface scope is switched off, the implementation folder should still get the criteria classes alongside the business objects. Without them the generated project is incomplete. Both behaviours need tests.

Today the inline-variant test compiles the generated Inline.csproj and throws the output away. So nothing checks that the generated DataCriterionIn quotes its values correctly. I'll keep the path that Compile returns and load that assembly. Then I build a DataCriterionIn with PropertyName "name" and PropertyValue "\"O'Brien\",\"Ann\"", and run the SQL from ToSql against the shop database. A count of exactly 1 shows two things: the quote inside O'Brien was doubled rather than ending the literal, and Ann is matched. This runs the SQL for real, which goes beyond the string checks for SQL Server and Oracle done elsewhere through CodeDOM. The generator itself still needs a look to see where the list is split and how each value is escaped.

The second gap is the bo_interfacescope switch. I don't want a second fixture, so I copy the shop and insert <bo_interfacescope>False</bo_interfacescope> just before bo_classnamespace in Shop.cdp, then run the example. The test asserts that BOCustomer.cs, Criteria.cs and CriteriaExpression.cs all land in Inline/Implementation. The edge case is the implementation-only path, where the criteria files were probably tied to the interface output. The test should fail if either criteria file goes missing there.